The code that merges enum items into the status value list carries explicit casts to double on the enum item's value that serve no purpose. They clutter the comparison and the initializer and probably raise redundant-cast warnings. The list should be built exactly as before, just without the needless casts.

While building modeTextClassList, the loop compares each ModeTextClass.Value against enumItem.Value with an absolute difference below double.Epsilon. When no entry matches, it creates a new ModeTextClass with Value set from enumItem.Value. Both spots wrap enumItem.Value in a (double) cast. ModeTextClass.Value is a double, so the subtraction is done in double arithmetic anyway. enumItem.Value is probably already a double, or at least a type that converts to double implicitly. So the casts add nothing but noise and likely trigger a redundant-cast diagnostic.

I drop the cast in both places rather than just one, so the two uses stay consistent. The conversion the compiler does on its own gives the same value as the explicit cast, so the match test and the stored Value do not change. This only compiles if the implicit conversion exists. That holds for double and the integral types, but not for decimal, so it is worth confirming the type of enumItem.Value. Nothing else needs to change. A test should check that matched items take the enum text and unmatched items get new entries with the right Value.